The MP3 recording test picks its 128 kbit/s bit rate by matching the start of each bit rate's display text. If that text changes, for example through wording or localisation, the test breaks or picks the wrong item. It should select the rate by its numeric value.

The test sets the output format to MP3, chooses 44 kHz 16-bit stereo sampling, and then sets OutputMp3BitRateCmb to the first item from GetCompatibleMp3BitRates() whose ToString() starts with "128 ". It then records and checks that the frame header's bit-rate index is 9, which means 128 kbit/s. Matching on a formatted string ties the test to how the bit rate displays itself, which has nothing to do with what is being tested. A culture-specific format or a changed label could make First throw, or pick the wrong rate.

The bit-rate type appears to expose KilobitsPerSecond, so I compare that to 128 instead. This states the intent directly and does not depend on ToString. The assertion on index 9 stays as it is, because it is the real check that the encoder honours the selected rate. No other code needs to change.